The sample app now has a three-page wizard window, but the automated tools run only exercises the spell checker. Nothing confirms that the wizard shows its pages in order, that Back and Next move between them, or that Finish closes the window with an OK result. The tools run should step through the wizard, save a screenshot of each page, report what it saw, and count a failure when the behaviour is wrong.

Right now RunTools only calls RunSpellCheck, so the new WizardWindow is never driven. I'll add a RunWizard routine and call it after the spell check. It opens the window with the existing Open helper. It records the banner title from wizard.Title.Text and saves a screenshot. Then it keeps clicking NextButton while it is enabled, pumping Application.DoEvents after each click so the page switch and repaint land before the title is read and another screenshot is saved. Looping on NextButton.Enabled instead of a fixed count of three clicks lets the check catch a Next button that disables too early.

After the loop I click Back once and expect "Location". Then I click Next again and check that FinishButton is enabled before clicking it. The Finish handler sets DialogResult to OK and closes the window. The report lists the titles joined with " > ", the title Back led to, and whether the result was OK. A failure is counted unless there are exactly three titles, Back lands on Location, Finish was enabled and the result is OK.